Winning a stage never levels the player up. The win frame keeps showing level 1 even when the stage's experience should push the player past the level threshold, and no level-up screen follows. Players lose the feedback and the new level they earned. After a win that crosses a threshold, the player should reach the new level, the win frame should show it, and the level-up screen should appear with the old and new levels.

The stage end-to-end test starts from the home screen with the default data. It fights through the reinforce pick and the battle, waits for eBattleWinResultFrame, and checks that the award's Level_num reads "1". That check passes only because the player never crosses a threshold, so the flow after a win that should raise the level has never run. I want the award to carry the new level and the win to lead into ePlayerLvUpFrame. The data that fixes level thresholds and the stage's experience reward still needs a look, and the code that grants the reward probably has to compare experience against those thresholds, raise the level and queue the level-up frame once the win frame is up.

For the test, I seed the player's meta exp at 60 through the Data override, so the stage's 50 lift the player to level 2. I wait for the win frame, then for ePlayerLvUpFrame within 120 frames. The final screen must show Level_num "2", armygrp_lv_pre "1" and armygrp_lv_after "2". That confirms both that the level is actually applied and that the frame reports the transition correctly. Leaving the existing log assertions after it untouched keeps the rest of the flow covered.